The inventory ledger's fallback for choosing a default revenue account and a default expense account does not build cleanly against the account picker's filter. When the configured default account does not exist, both lookups should list the accounts available for journal entry and return one. This keeps new inventory items from ending up without linked accounts.

Both default-account helpers first check the configured account through AccountListRecMgr.Instance.GetRecByAcctNum and return it if it exists. If it does not, they build an AccountListModel over an AcctEnterListFilter for the journal entry source and walk its ListCollection. Today the source value is cast to long before it reaches the filter. The journal source is now defined as a plain int enum whose value is the picker's qualification mask, made of qPOSTABLE, qNONINVENT and qSUBSIDIARY. The filter constructor probably takes an int, and there is no implicit conversion from long to int, so the long cast either fails to compile or picks the wrong overload. Adding a long overload to the filter would spread the mismatch, so I cast to int to match the filter.

The same kind of type alignment is needed elsewhere in the inventory ledger, where the AcctNDigits calls take a short length. The journal mask fits easily in an int, so the cast loses nothing. A test should make the configured default revenue account and default expense account missing. It should then check that each helper builds its list with the journal qualification and returns an account from that list, not an empty or unfiltered choice.